The item bag can only buy shop offers. Other screens need more from it. The seven-day event sells items that have no shop row, so it cannot buy them. The forging and gem screens cannot list which held items are forging scrolls, scroll chips or forging materials for a bag's tables, nor which held items are dragon emblems. Nothing can sell a scroll or scroll chip back for wood. Please give the bag ways to do these things, so those screens can show the right items and run the purchases and sales through the server.

Today the bag's buying goes through BuyShopItem. That helper hands a shop offer's internal id to SendShopRequest with the buyItem action. It works only for things that have a shop row. The seven-day event offers items by their own internal id, and nothing sends that. The bag also has no way to filter held items by what they are for. It has no sell action at all.

For the seven-day purchase I will not try to route through SendShopRequest. That helper is keyed on a shop internal id and the shop action, and reusing it would mean inventing a shop row. I will send straight to the "sevenDays:buyItem" port with item_id and quantity. Any extra fields the caller passes are merged in. The extra Hashtable gets cloned first so the caller's table is not modified, and a null extra is treated as empty. Selling is a separate port, ServerConst.str_item_method_sellItem, taking id and quantity. The reply's data should update the bag before the callback runs. I will document that, though whether the port does it still needs a check.

For the lists, four near-identical loops would be wasteful. I will write one private GetHeldItems(Predicate<long>) that walks DBManager.inst.DB_Item.GetHeldItems() and keeps the items whose internalId matches. Each public method then only picks its config table and a test. Scrolls come from ConfigManager.inst.GetEquipmentScroll(bagType).GetDataByItemID. Chips come from GetEquipmentScrollChip(bagType).GetDataByItemID. Materials come from the scroll table's IsMaterial, passed directly as the predicate. Emblems come from DB_DragonEmblem.GetInfoByItemID. The bag type matters because each bag has its own scroll and chip tables. So the same item may count for one bag and not another.

Some edge cases need care. A held list may be empty, and then the result is just an empty list, never null. The config getters may return null for an odd bag type, which would throw inside the predicate. I should probably confirm they always return a table. IsMaterial has to exist on the scroll config with a long-to-bool shape, or I will need to add it there. The held-items accessor on DB_Item also needs a look, to make sure it returns only items with a positive count.

Tests should check a few things. Each list returns exactly the held items its table recognises, and nothing from the other tables. A scroll for one bag type must not appear in another bag's list. BuySevenDayItem must send item_id and quantity, keep the caller's extra fields, and leave the caller's table unchanged. SellItem must send id and quantity to the sell action.